Deleting a profile picture from the edit-profile page reports "Success", but the image file stays in the ProfileImages folder. The delete should actually remove the named file from that folder, and only from that folder. Otherwise old pictures pile up and the page shows a result that isn't true.

In jquerypagemethod, the DeleteImageEditProfile branch builds its path as @"~\ProfileImages\" plus the raw Image request value. It checks File.Exists, deletes if found, and returns "Success" whether or not anything was deleted. The mixed backslash form probably does not map to the real folder where the site runs, so the existence check fails without any error. I'll switch it to "~/ProfileImages/". Rather than trusting the request value as a relative path, I'll pass it through Path.GetFileName so only a bare name inside ProfileImages is ever touched. The two Media delete paths concatenate request or stored names the same way, so they get the same GetFileName treatment.

The empty-string guard stays, and the method still returns "Success" when no file exists. The test in ProfileTests writes a placeholder file at site/ProfileImages/<user>.jpg and calls DeleteImageEditProfile with Srno 0 and that name. It then asserts both the "Success" reply and that the file no longer exists.